Putting patients onto an MA28 device that is not connected currently goes straight to the device to check for stored patients, instead of just reporting failure. It should return false without a connection. Reading patients should also cope with the device returning no settings.

Right now the put method starts by calling m_marsDevice.DownloadPatients to make sure the device holds no patients, and the only connection check comes later, inside AddDevicePatientsAsync. With no connection, that first download reaches the device anyway, and I can't be sure what it does then: throw, hang, or report nothing. The method already returns a bool, so returning false on !IsConnected before anything else fits its contract. It also keeps the InvalidOperationException for a non-empty device limited to the connected case. I'll correct the comment, which still says the check happens afterwards.

In the download path, Settings is set from GetDeviceSettings, and the conversions afterwards rely on it. If the device gives back null, falling back to a new Ma28Settings avoids null dereferences. I should check whether assigning it still raises DeviceSettingsChanged the way callers expect. The test should pin down that a manager whose device was never connected gets false back from PutDevicePatientsAsync, with no exception.